The log database code is harder to read than it needs to be. Local names say nothing about their role: a schema getter holds its result in "temp", ClearLog's delete command is a generic "DatabaseCommand" that shares its name with a type, and version-parsing locals have misspelled or numbered names. There are also casts to types the values already have. Please tidy these spots so a reader can follow ClearLog and the related connection code without tracing types by hand. Nothing should change in behaviour: the same tables are cleared in the same order, and the same log entry is written.

GetSchema takes Lock.PropertyListSchemaState, copies mySchema into a local named temp, and returns it after the lock is released. ClearLog declares a DbCommand called DatabaseCommand. It creates that command from the connection with empty text, sets the command's transaction and connection, and passes it to ClearTable three times: first for the reference list table, then the object table, then the log entry table. Afterwards it writes a LogCleared record through LogEntryObject, and each call on that object is wrapped in a cast to LogEntryRecord. In the cleanup block the command is disposed if it is not null. All of this works. The trouble is that the names hide what the code does, and the casts make a reader wonder whether the object could be some other type.

The local in GetSchema can simply be called schema. For the command I choose DeleteCommand. Its only job in ClearLog is to carry the DELETE statements that ClearTable issues. Keeping the name DatabaseCommand would also mean a variable sharing its name with the DatabaseCommand type that the connection classes use, and I want to avoid that. I could have given the command a neutral name such as command. But the method also builds a data adapter with its own SELECT text for the insert, so naming the command after its purpose keeps the two apart.

The casts on LogEntryObject can go only if the variable is statically typed as LogEntryRecord. I still need to check its declaration earlier in ClearLog. If it is declared as a base type, I have to narrow the declaration, or the Init and UpdateRowData calls will not compile. The order of the three ClearTable calls must stay exactly as it is: the comment warns that reordering can make a DELETE fail where the database enforces the links between tables. Every reference to the command must be renamed, including the transaction setup, the three ClearTable calls and the Dispose in cleanup, so that no path still uses the old name.

The same tidy-up makes sense in the provider connection classes. CreateDataAdapter can return the new adapter directly. Casts to DbCommand or DatabaseCommand can go where the value already has that type. The Oracle banner-parsing locals can become bannerParts, versionParts, major and minor. The SQL Server procedure text compares Status against the literal 1L, while its comment speaks of "still 1", so naming that value through LogEntryStatus.Unconfirmed makes the intent readable. This is only correct if Unconfirmed really is 1, and I need to confirm that before swapping the literal. The Oracle version mapping itself must not move: 9.2 and later 9.x give Server9_2, 10.2 and later 10.x or any major above 10 give Server10_2, and a short version string still throws on the discarded third part.

Because nothing should behave differently, tests should pin down existing behaviour. ClearLog on a populated log should still leave the three tables empty and then hold a single LogCleared entry. A failure in any ClearTable step should still end in cleanup, with the command disposed. GetSchema should return the same schema instance it did before. For Oracle, banners such as the tab-separated 10.2.0.1.0 example should still map to the same server version.